Every client test class that starts the main window repeats the same setup. Each one points the client's registry settings (the site URL under the machine key, the web service path under the user's key) at the test host, remembers the old values, and puts them back when it is done. Each one also carries its own copy of a reflection helper for reaching a window's controls by name, and those copies have drifted apart. I want one shared way to do both, so the registry is always restored the same way and a control lookup behaves the same in every test.

Today ClientStartTests opens the HEROCMS key under LocalMachine and the per-user key under CurrentUser, keyed by HeroClass.Proxy.User. It reads the old SiteUrl and SiteWebService when it is built. Its constructor writes the host URL's Authority as SiteUrl and the AbsolutePath, without its leading slash, as SiteWebService. Dispose then deletes each value if it was absent before, or writes the old value back. RecallsAdminTests, SchedulingTests and PatientsTests do the same thing with an array of old values, and PatientsTests also saves and sets CardReader. The same rule is written four times, and if one copy gets the restore wrong, a developer's real client settings are left pointing at a test host.

The lookup helpers have drifted too. The copy in ClientStartTests, Item(Of T), only asks HeroApplication for a NonPublic instance property. The copies in the other classes try a property with NonPublic or Public binding and then fall back to a field, which they need for things like a Demographic member on a patient form. Any test that later needs a private field from ClientStartTests would fail with a null reference and no clear message.

I'll add a small disposable ClientSite. It takes the host URL, records the prior values, writes the two settings, and restores them on Dispose. Each test class then holds one in mobjClientSite, creates it in the constructor and disposes it in Dispose. PatientsTests needs CardReader as well, so ClientSite gets a SetValue that remembers the old machine-level value before writing, and Dispose restores that too. Extra settings then follow the same rule as the two URL parts. For lookups I'll make one shared Member(Of T) with the broader behaviour: property first, then field, public or not. ClientStartTests' Tree helper and every call site switch to it, and so do the other classes. I prefer the broader version over the narrow one because it works for every caller we have, and the narrow one is a subset of it.

Ordering matters in the fixtures that hold a licence seat. ClientSite has to be made before the main window starts, since HeroApplication probably reads SiteUrl at startup. It should be disposed last, after the seat row is deleted, the way the old restore lines ran last. The user key name must come from Proxy.User at the point ClientSite is built, as the field initialisers did before, so a test that changes the credential later doesn't move where the values are restored. DeleteValue is only called for values that were absent and that we then wrote, so it shouldn't throw. Still, ClientSite should pass False for throwOnMissing in case something removed the value in between.

Other places still need a look. Any other test class with the same registry lines or its own Item copy should be switched over, or it will keep the old behaviour. The imports of System.Reflection and Microsoft.Win32 may become unused in some files. The doc comment in SchedulingTests that sat above its Item copy now ends up directly above the next method's doc comment, and should move to Member or be deleted.

A test should pin down the round trip. With SiteUrl and SiteWebService first absent and then present, building and disposing a ClientSite should leave the keys exactly as they were. An extra value such as CardReader should be restored the same way. For Member, a test should read a designer control exposed as a property and a private field from the same form, and expect a clear failure for a name that doesn't exist.